Zoom blur darkens the colour of partly transparent pixels. Near a white dot on a transparent background, the edge pixels come out grey instead of white, because transparent samples pull the colour down. The colour should average only over the opaque contribution, while alpha stays the plain mean of the samples.

Right now the per-pixel accumulator adds channel times alpha for each sample and then shifts r, g and b right by zp8. In effect that divides by 256 times the sample count, which is the mean of premultiplied colour, not straight colour. A transparent sample adds zero to the colour sums but still counts toward the divisor. So at x 13, where seven of eight samples fall on the dot, white comes out as 222 rather than 255. The fix is to divide r, g and b by the summed alpha a before a itself is shifted down by numBitshift. That unpremultiplies properly. I'm not tweaking the shift amount, because no shift can handle a varying alpha total. When a is zero every colour sum is zero as well, so I skip the division to avoid dividing by zero and the colour stays 0. The result stays at most 255, so the byte casts are fine. I also update the comment above.

The test should pin the colour to 255 white with alpha at the plain mean: 223 at the default quality and 251 at High. That shows colour is no longer diluted while alpha is unchanged.